The material evaluation wizard step no longer fits the updated shared grid and configuration APIs, so it does not build. The index enum it reports has been consolidated, and the other wizard pages now report their custom selection under a single "custom" index, which the save-configuration dialog checks to decide whether to keep the material evaluation ingredient settings. This step should do the same. Its grid edit callbacks, its read-only binding and the calculation argument also need to follow the new names. Behaviour should stay the same: same recalculation rules, same editable columns, same dynamic read-only price column.

Today the material evaluation view model reports `ConfigurationObjectIndex.MaterialEvaluation` as its `ObjectIndex`. It builds its grid through `AddFieldNumeric` with an `editCompletedAction` callback for the minimum, maximum and the two price columns. It passes `forceRecalculate:` by name to `FormulaCalculateMaterialEvaluationRowsArg<TFormula>`. The shared types these calls target have moved on. Elsewhere the grid helpers now take `isEditable` and `onGridCellUserEdited` instead of `isLocked`, `onValueChanged` and `editCompletedAction`. The index enum has been consolidated, so `General`, `Selections` and `CustomValues` give way to `Custom`, and the numbered configuration values are renamed. The argument constructor's second parameter is probably now named `shouldOptimizationBePerformed`. The file has to follow all of this.

The index matters for more than compiling. In the save-configuration dialog, the branch for `MaterialEvaluationRations` looks up `formSelections` under `ConfigurationObjectIndex.Custom`. If that entry is missing or false, it clears `MaterialEvaluationIngredientCollection` and restores it from the entity settings. The generic loop over selection pages skips any page whose `ObjectIndex` is `Custom`, because such pages have no entity id collection of their own. The material evaluation step holds ingredient constraints, not entity ids, so it belongs in that custom path. Reporting `Custom` means the save form's checkbox for this page keys the ingredient-collection logic, and the page stays out of `GetEntityIdCollection`. I still need to confirm how the form builds `formSelections` from each page's `ObjectIndex`. My understanding is that it is keyed by this property.

The rest is mechanical renaming. The two calls to `ExecuteSharedFunction(MaterialEvaluationCalculateWizardRows, …)` keep their meaning. One passes false when only the ingredients step has pending changes. The other passes true when the material evaluation itself has pending changes. Only the named argument changes, from `forceRecalculate` to `shouldOptimizationBePerformed`. The `forceRecalculatePricesOnBlobsWithPendingChanges` value and the later clearing of `HasIngredientsStepPendingChanges` or `HasMaterialEvaluationPendingChanges` stay as they are. For the grid, `editCompletedAction` becomes `onGridCellUserEdited` on the minimum, maximum and both price fields. The handlers, `SetMaterialConstraintValue` and `RecalculateVisualPrice`, are untouched.

`WithDynamicIsReadonly` on the price-on-percent-DM column now seems to need an explicit type argument, `MaterialEvaluationIngredient`. The same happens in the configuration selection grid. Probably the chained return type no longer carries the row type in a way the compiler can infer. I could change the extension itself to restore inference, but it is shared code other callers already adapted to. Spelling out the type here is the smaller, consistent move.

One edge case: I could have kept a dedicated `MaterialEvaluation` value if the enum still had one. But the save dialog only tests `Custom` for this composed type. With a separate index the user's "keep custom values" choice would never reach the material evaluation branch, and the page would fall into the entity-id loop instead. I also need to check other places that switch on `ObjectIndex`, for example selection persistence or restoring a loaded configuration. They may still expect the old value for this page.

A test should save a material evaluation configuration twice, once with the custom selection ticked and once unticked. With it unticked, `MaterialEvaluationIngredientCollection` should come from the existing entity. With it ticked, it should keep the user's edits. The test should also confirm this page never reaches `GetEntityIdCollection`. A grid-level check should show that editing minimum, maximum or a price cell still triggers the constraint or price recalculation. It should also show that the percent-DM price cell stays read-only whenever `IsVisualPriceOnPercentDMReadonly` is true.